Storage ids such as StackTraceId are meant to be opaque identities, yet they can be ordered and cast to plain int or long. That invites code to sort by id, compare ids numerically or do arithmetic with their raw numbers, as if those numbers meant something. Ids should support equality only, with the raw number no longer reachable through casts.

Today StackTraceId wraps a long and implements both IEquatable and IComparable. It defines CompareTo, the < and > operators, and explicit conversions to long and to int, the latter with checked overflow. The summary comment even promises that ids are "compared and ordered by their number". The ordering and the casts make the number look like a meaningful quantity. Callers can come to depend on ids being sequential, or pass the raw value around as an integer and lose the type's protection. I want StackTraceId to be identity only: Equals, GetHashCode, == and !=, and ToString. I drop IComparable, CompareTo, the relational operators and both explicit casts, and I reword the comment to say only "compared by their number".

The sibling ids IssueId, MethodId, ModuleId, DocumentId and OccurrenceId lose the same members. SuspicionId keeps its explicit int cast, probably because something still needs it, and I should check what does. Anything that compares these ids with < or >, or casts them (other than SuspicionId to int), will stop compiling and needs reworking; anything that sorts them or uses them as keys in sorted collections will still compile but throw at run time, and needs reworking too. The compiler will find the comparisons and casts for me, but not the sorting. Tests should check that equality and hashing still follow the wrapped number and that ToString still prints it.